Chat messages show emoji codes such as ":e05:" as plain text instead of pictures. Chat should show emoji for valid codes. Codes that name no emoji, and text that only looks like a code, must stay readable as typed, so nothing a player writes is lost.

Chat lines today are one plain string, so a token like ":e05:" reaches the screen unchanged. To draw emoji, the text has to be cut into ordered runs of plain text and emoji, each emoji carrying its index. I keep this in a pure splitter, EmojiLibrary.Split with a strict TryParseToken, apart from the chat control. Parsing inside the control would tie the logic to the scene and user statics the client keeps, and those force the tests to run one at a time. A splitter with no client state can be tested directly. The exact range of valid indices still needs settling against the emoji art that ships.

The edge cases are what the test should pin down. "hi :e05: :e95:!" must give text, emoji 5, text, the out-of-range ":e95:" kept verbatim as its own text run, then "!". TryParseToken must accept ":e07:" as 7 and reject ":e07:x", so only an exact whole token parses. The HUD tests probably also need a thread-safe console capture and reset scene state, so they stay reliable beside this one.